On the data summary page, the filter area sits over the page links and the grid beneath it, so clicks on them land on the filter box instead. The filter should keep its fixed-height scrolling box but take its own space, leaving everything below it usable.

Right now the divFilter element gets a style with position:absolute plus a fixed 150px height, overflow:auto and full width. Absolute positioning only works if the surrounding markup reserves room for the box. That markup comes from literal HTML held in App.res, and that literal is blank here. So the absolutely placed box floats over whatever comes next, which is the page links and the grid, and it takes their clicks. I could try to rebuild the missing wrapper HTML so the absolute placement has space again. That is guesswork, though, because I don't know what the resource held.

Dropping position:absolute is the smallest fix. The div then sits in normal flow. It still keeps its 150px height and scrolls, so the filter area won't grow and push the page around. I'll keep the rest of the style string as it is and explain the reason in the comment. A check should confirm that the links and grid rows under the filter are clickable and that the filter list still scrolls inside its box.